When a user sends a quick direct request from the main screen and the send fails (for example, the server cannot be reached), nothing tells them. The request spinner can also stay stuck. On iOS, a failure while downloading services during startup can leave the loading indicator showing. Failed sends should raise an alert, keep the typed text so the user can try again, and always clear the loading state.

Today the command that sends the direct request starts EnviarSolicitudDirecta and discards the task with ConfigureAwait(false). Any exception goes unobserved, so the user gets no message. Inside EnviarSolicitudDirecta, EnviarSolicitudDirectaCargando is reset to false only on the normal path. If the send throws, the flag stays true. The finally block already exists but only calls EnableClick. The iOS branch has the same shape: it sets MostrarCargando = true, awaits DescargarServicios().CheckFire(...), then clears the flag inline. An exception there skips the reset and escapes to the caller.

I'll make the command lambda async, await the send, and route any exception to TratarExcepcionAsync with a short message, the same way I'll handle the iOS download. Catching inside EnviarSolicitudDirecta itself would also work. Catching at the command keeps the method's own flow intact, and it is where the user action starts. I'll also reset EnviarSolicitudDirectaCargando in the existing finally, next to EnableClick, and wrap the iOS download in try/catch/finally so MostrarCargando always goes back to false. TextoSolicitudDirecta is cleared only after a successful send, so a failure should leave the text in place, and the test should confirm that. The test: stop the server, type "Grifo roto" into «Solicitud rápida», tap the image and answer yes. The screen should then show an alert, and the field should still hold the text.